Several tests that need the XG database each hand-roll the same work: save the users, switch the DB setting, make fresh users, then restore SIDEXIS4 and the old users in a finally block. This duplicated save-and-restore is easy to get wrong when copied. Tests should get a temporary database switch that always restores the shared state.

Today the XG test for sifiledb.ini stores MainForm._Users. It then calls ServerFixture.Setting("DB", "XG") and assigns a new Users. In finally it sets DB back to SIDEXIS4 and puts the saved users back. The new-patient test does the same with its db parameter. The users must be rebuilt because the program builds them for the DB setting at startup. If one test forgets the restore, or restores only half of it, the rest of the run sees the wrong database and users.

I am moving this pattern into the fixture as a static helper that takes the database name and an Action. It keeps the try/finally, so restoration still happens when an assertion throws inside the body. I use an Action rather than an IDisposable scope, which would also be possible, because it keeps the callers' shape nearly unchanged: the body just moves into a lambda. The helper always restores SIDEXIS4, matching what both tests did before, so it assumes that is the fixture default. Both callers change in the same step. The tests keep their existing assertions.